The REST API request classes in the `_api.Request` namespace declare several properties with unclear, one-off types from `DummyNs`. Examples are `ShortcutID`, `Message`, `LookupType`, `Locale` and the `IndexFields` collections. These types do not match what clients send: plain strings and lists of destination fields.

Because of this, service code cannot read or assign these values in a natural way, and incoming JSON cannot bind to them as expected. I want each property to have the type its data really has, matching the sibling properties and the shortcut/lookup responses.

Most members of these request classes are already ordinary types. `Locale`, `ClientID`, `SessionID` and `DocumentNote` are strings, and `Done` and `Cancelled` are bools. A handful are different. `ShortcutID` on the end-job, send-images and send-images-by-part requests, `Message` on `RESTfulLogRequest`, `Locale` on `RESTfulRegisterRequest`, `LookupType` on the lookup request, and `IndexFields` on the lookup, start-job, validate-field and validate-form requests are each typed as their own `global::DummyNs.D__...` class. What those classes hold is unclear. They give callers nothing usable, and a serializer has no sensible way to fill them from a JSON string or array.

The right type for each property is already visible nearby. `RESTfulStartJobRequest` already declares `ShortcutID` and `JobID` as strings, so `ShortcutID` on its sibling requests should be a string too. `Message` pairs with `Severity`, which is a string. The register request's `Locale` is a string on every other request.

For `IndexFields`, the matching response `RESTfulGetShortcutResponse` is being moved to `List<AdminDestinationField>`. So are the thin-client `LookupRequest`, the legacy `JavaMfpGetIndexFieldsResponse` and the device `ButtonConfigurationRequest.SavedFields`. A client receives index fields in that shape and sends them back in the same shape, so the request side should match. `LookupType` becomes a string, as it does on `LookupRequest`.

I could have picked `IEnumerable<...>`, which `CategoryPath` uses, or an array like `Destinations` on the legacy profile response. I am choosing `List<AdminDestinationField>` on purpose. It keeps one shape across request and response for the same data. It also gives JSON deserialization a concrete collection to build. Code that edits the fields before validating or starting a job can add to it directly.

I am writing the full `global::` names to match how the rest of the file already refers to types. That also avoids adding using directives to a file whose header I am not touching.

There are a few edge cases to keep in mind:
- When a client leaves `IndexFields` out, the property stays null rather than becoming an empty list, so handlers must tolerate that.
- An empty array should give an empty list.
- `ShortcutID` as a string places no numeric constraint on the value. Any parsing that handlers do still needs to cope with bad input.
- Moving `Locale` on the register request to a string means a missing locale comes through as null, the same as on the other requests.

Other parts of the solution will need updating. Controllers or service methods that read these properties may have been working around the old types, and I still need to check each of them. Any mapping from `IndexFields` into lookup or validation logic should now take the list directly.

The thin-client, device, legacy and response models are being retyped in the same way alongside this file, so this is one consistent pass over the data model rather than a local fix. I still need to confirm that nothing else in the solution constructs or casts to the old per-property classes.

Tests should pin down JSON deserialization of each affected request:
- String `ShortcutID`, `Message`, `LookupType` and `Locale` values arrive intact.
- An `IndexFields` array becomes a list of `AdminDestinationField` with its entries populated.
- An omitted `IndexFields` stays null without throwing.

A round-trip test would also be useful: serialize a start-job or validate-form request and read it back, and check that the index fields survive.